When the server refuses a ticket purchase (for example because the balance was spent elsewhere, so the client's own check passed), the game stays stuck in its loading state, gives the player no explanation, and can still run the thank-you-for-payment display. A failed balance refresh also leaves the loading state on. A refused bet should end loading, show a "Failed" popup with the server's message, and never thank the player. A fractional stake bought with no ticket rows saved must also reach the server unchanged.

Today `FailedBetLotter` in `TicketBetController` only prints the message, and `FailedSaldo` does the same. Whoever set `LOADING` on the base controller before the request is never answered on failure, so the screen stays blocked. Any coroutine already started for the purchase, probably the one that fades in `groupThankYouPayment`, keeps running, and the player sees nothing about the refusal. In the failure handler I stop the controller's coroutines, hide `groupThankYouPayment`, clear `MasterController.Init.baseController.LOADING`, and show the message through `baseCtrl.popUp` with the "Failed" heading. In `FailedSaldo` I only clear `LOADING`, since a background refresh failing doesn't need a popup. I clear the flag in the failure callbacks rather than around the request, because the success path already owns it and the request is asynchronous.

The test must create a real server refusal, not a client-side one. So I lower the player's `sldchip` on the server to 5 and stake 10, then confirm. After the wait it should find no bet stored, the popup reading "Failed" and "Bet Failed: not enough balance", the thank-you group at alpha 0, and `LOADING` false. For the balance path I force `LOADING` on, point `NetworkMod.ServerHost` at an unreachable address, call `UpdateSaldo`, and restore the host in a finally block so later tests aren't affected. I also extend the fractional-stake test: clear the ticket, pick again, confirm directly, and check that the server records "2.5" as the bet amount.